When a resource update is cut short, for example by closing the app mid-download, the next launch believes everything is current and never fetches the files that were missed. Also, a launch that finds nothing new throws the saved timestamp away, so the launch after that downloads everything again. The saved "last update" marker should be kept only after a full download, and kept when nothing changed.

Right now the coroutine fetches GetResourcesCreateTime.php and compares the reply with the cached GetResourcesCreateTime.dat. If the reply differs, or there is no cache, it writes the new bytes to that file straight away and sets is_dateLoad. The write happens before any resource file has been downloaded. If the run stops partway, the marker already matches the server, so the next start takes the "unchanged" branch and the missing files stay missing. At the end of the download section, the branch where is_dateLoad is false deletes GetResourcesCreateTime.dat. So an up-to-date launch erases the marker, and the following launch downloads everything again.

My fix is to keep the response bytes in a local createTime right after the request. I drop both early writes. At the end, inside the is_dateLoad branch, I write GetResourcesCreateTime.dat next to GetResourcesDate.dat, and I remove the delete entirely. I prefer this over rolling the marker back when a failure is noticed, because a killed process cannot roll anything back. The only reliable choice is to write the marker last. The comparison still uses request.downloadHandler.text, so the decision logic is unchanged. Whether a failed single file download still reaches the final write probably needs a look in the download loop.

A test should check three things:
- A download interrupted before the end leaves no marker, so the next launch downloads again.
- A completed update writes both files.
- An unchanged launch leaves the marker in place, so the launch after it does not download again.